Interactive settings exposed through IInteractiveSettingsService.GetProvider rely on each host type remembering to capture the in-memory configuration provider after it builds its configuration. The web hosts duplicate that step. Anyone adding a new host that builds its own configuration can forget it, and GetProvider then returns null. The provider should always follow whatever Configuration the host currently holds.

Today ModuleHost keeps a protected field, _InteractiveConfiguration. Its configuration-building path fills that field by taking the last MemoryConfigurationProvider from Configuration.Providers. GetProvider just returns the field. The two web host classes build their own ConfigurationBuilder and assign Configuration themselves, so each one repeats the same OfType/Last line to fill the field. That copy of state is the weak point. Any subclass that sets Configuration without the extra line leaves GetProvider returning null, and the field can also fall out of step with Configuration.

I'd rather compute the value on demand in GetProvider from Configuration. That drops the field and the copies in both web hosts, along with the System.Linq and Memory usings they no longer need. I'll use null-conditionals so a host whose Configuration isn't built yet yields null instead of throwing. Last still throws when there are providers but none is in-memory, and I keep that behaviour. A custom callback that adds a later in-memory source still wins, which I'll note in the comment. A test should build each host type and check that GetProvider returns the last in-memory provider of its Configuration.